The prize wheel's slots do not show how many coins they are worth, and landing on a slot gives the player nothing. Each slot should display its coin value, and a spin should credit exactly that amount, so the wheel actually rewards players.

Right now the wheel sets up `nubpar` with eight payouts, but nothing writes those values into the slot texts in `textlist`. Players therefore can't see what a slot is worth. The spin coroutine rotates `Center` to `endindex`, waits the same duration as the tween, and then moves on to the next weight pool. It never grants any coins. The payout table exists but is never used, so the fix is to use it in both places rather than keep a second table.

During setup, after `nubpar` is assigned, I will loop over `textlist` and write each value as a string. `textlist` and `nubpar` are indexed the same way, so slot i shows `nubpar[i]`. In the coroutine, right after the wait, I will call `ConfigManager.UpdateCoin(nubpar[endindex], true)`. That way the coins arrive once the wheel has stopped and before `curindex` advances. I still need to check what `UpdateCoin`'s second argument does and whether it saves the new total.

The test should spin once, then check two things. The saved coin count must equal the payout for the slot the wheel stopped on. That slot's text must show the same number.